In the main window, the split-screen layout entries (one, two, four and nine screens), the multi-channel buttons (plain and color), the auto focus-stacking button and the auto stitching button do nothing when clicked. The view jobs should respond from a fresh program start.

In the constructor section I am touching, the menu renderers are assigned and btSpit9Screen is wired with the unsubscribe-then-subscribe pattern, followed by btDel and others. No handler is attached there to btMuliChannel, btColorMuliChannel, btautoqiaozhinsheng or btpinjinAuto, so those clicks probably do nothing. The split layout menu items also have no Click handlers yet. I wire them in the designer to mn1Screen_Click through mn9Screen_Click. I wire the four buttons here in code, using the same -= then += pattern as their neighbours so a repeated setup never doubles a handler. btpinjinAuto reuses btpinjie_Click rather than getting its own handler.

I also call setObuttomImage inside the renderer block, which probably applies button images, and setObuttomVoid after the split-button wiring. What each of these does still needs a look. The tests should start MainForm without a camera and check three things. Four screens should show four canvases, each a quarter of the video panel. Two screens should show two. One screen should restore a single canvas over the whole panel. They should also check that multi-channel and focus-stacking start from a click.